The FTP download code in the BelvoVo file exchange is harder to read than it should be. Local `FileInfo` variables in the download, stream-handling and completion paths are all called `specialFileInfo`, although nothing about them is special. The retry limit in the completion handler is the bare number 5, so a reader has to work out what it means. As part of a wider readability cleanup, I want clear names here and a named retry ceiling. Download, resume, retry and decryption behaviour must not change.

In this file, three methods build a `FileInfo` for the local download target and name it `specialFileInfo`. The first checks whether the file already exists and sets `ftpRequest.ContentOffset` to its length so the transfer resumes. The second picks `FileMode.Append` over `FileMode.Create` when the file exists. `DownloadFileCompletedHandler` uses it to strip the `TransactionId_` prefix from the name and to pass the file to `DecryptDownloadedFile`. The name says nothing about what the object is. The plain `fileInfo` fits each of these scopes, since each method holds only one such object. The other cleanups in this pass rename vague locals in the same way, such as `specialFile` and `flagAttr`, so this keeps the files consistent.

The retry condition in `DownloadFileCompletedHandler` is `ftpState.AttemptNumber < 5`. A retry sleeps for `TimeoutBetweenResumeAttempts`, which is already named, and then calls `DownloadFile` with an incremented attempt number. The limit should be named the same way, as `NumberOfResumeAttempts`, next to the delay. I could also restate the condition as a count of retries, but that would change how the comparison reads. It would also risk an off-by-one against the existing comment, which says attempts start at 1 and a failing file gets at most four retries. Keeping `<` and putting the constant in place of the literal is the smallest change that leaves the logic readable.

The edge case is the constant's value. The comment stays accurate, and the behaviour stays the same, only if `NumberOfResumeAttempts` is 5. I need to check where it is declared and what it holds, and add it next to `TimeoutBetweenResumeAttempts` if it does not exist yet. The renames are local to each method, so no callers change. I should still confirm that no field or outer name is shadowed or collides with `fileInfo`.

A test should pin down the retry ceiling. If every attempt fails, `DownloadFile` runs for attempt numbers 1 to 5, and the fifth failure ends in `SendResultToInnovatorServer` with the exception. Other tests should check that resume sets the offset to the existing file's length, and that a file named "T1_a.txt" for transaction "T1" is reported as "a.txt".